WhatsApp template status webhooks are mapped onto a coarse set of statuses. An approved template is shown simply as approved, a flagged one as restricted, and anything unrecognised as new. We need statuses that reflect the template's actual state, including its quality rating, so users see accurate information.

Today the switch over the webhook event turns "APPROVED" into StatusTemplate.Aprovado and "FLAGGED" into StatusTemplate.Restrito. "REJECTED" and "PAUSED" map to Rejeitado and Pausado. "PENDING_DELETION" and any unknown event fall through to StatusTemplate.Novo. That loses information: an approved template is active, but its quality score is not yet known, and a flagged one is still active but with low quality. So I map "APPROVED" to AtivoQualidadePendente and "FLAGGED" to AtivoQualidadeBaixa. The fallback becomes EmAnalise, since an event we don't recognise more likely means the template is under review than that it is brand new.

The enum probably needs these values added, and the old ones (Aprovado, Restrito, Novo) may need removing or migrating. Any other code that compares against them, such as UI labels or stored rows, still needs a look. "PENDING_DELETION" still falls to the default, which now becomes EmAnalise. Tests should pin down each event's mapping and the default.